The Bluetooth manager interface has misspelled event names: OnRecived and OnShooterProRecived, and the doc comment says OnRecived too. Callers have to type the typo, and it spreads into subscribers and implementations. The events should be spelled correctly throughout.

IBluetoothManager exposes OnRecived and OnShooterProRecived as Action<byte[]> events. Its summary tells callers that replies arrive through OnRecived. Renaming them to OnReceived and OnShooterProReceived is a breaking change to the interface, so every implementer and subscriber has to move at the same time. That covers the real BLE manager, the fake manager that synthesises replies for commands 104, 100 and the 0x65–0x68 set, and the recording wrapper that forwards add and remove to its inner device. The tests that subscribe to OnRecived also have to move. I could keep the old names as obsolete aliases that forward to the new ones, but this is internal code that I can update in one pass, so a clean rename is simpler.

While I'm in the real manager I'll also fix the same misspelling in the receive thread field and method names. CharacteristicUIID on the device info becomes CharacteristicUuid. That property is probably defined and maybe serialised elsewhere, so I need to check those uses. Behaviour must not change. The existing Bluetooth test, subscribing through OnReceived and collecting packets, should still pass.